The protocol and CAN message enums in the IO module carry many alias names that share a value with another member: Unknown, REST, ComProLine, Port, None, Download, Outgoing and more. Callers spell the same value in several ways, and a value printed or logged can come out under any of its names. Each value should have exactly one name, and every caller should use that name, so the enums read clearly and behave predictably.

The first enum, probably ApplicationProtocolType, gives values like RESTMsg, PortData, Undefined, Alive and SMS_CANv2 extra names such as Data_ASCII, REST, ComProLine, Port, Unknown, unknown, UnknownApplicationProtocol, aliveProtocol and SMS_CAN. The message enum, which callers use as CANMessageType, does the same. Undefined is also None, UnSpecified and ReceiveSDO. SetToDownload is also FlashingMessage, CFG, Download and OutgoingAckRequested. UATLastMessage, DownloadCommand and DownloadDataMessage have aliases as well. With duplicate values, converting a value to a string has no reliable name, a switch cannot list two aliases of one value, and a reader cannot tell that None and ReceiveSDO are the same value. SetToDownload in particular carries several different meanings.

I keep the numbered primary members, including Error = -2 and Upload = -3, and drop every alias. Keeping the aliases marked obsolete is the obvious alternative, but it leaves the duplicate values in place. Every caller has to move to the canonical name: REST becomes RESTMsg, UnknownApplicationProtocol becomes Undefined, UnSpecified becomes Undefined, and UATLast becomes UATLastMessage. The same cleanup runs across other enums the callers touch, such as InterfaceID, SwitchLevel and UATFormatVersions. The gateway modules and the download code that used None, Download, Outgoing or OutgoingAckNotRequested still need a look, so that each maps to the member with the same value. The comment above Error and Upload still mentions None and Download and should be checked too.

A build catches every missed caller. A test should assert that each enum's values are distinct, meaning the count of names equals the count of distinct values. It should also check that ToString and parsing round-trip for every member, and that the numeric values stay unchanged.